The shared helper that starts a mission from the menu taps "start anyway" whenever that prompt shows. Tests therefore pass whether or not an upgrade is really needed. The helper should instead check that the upgrade prompt appears exactly for the missions and tabs that need it.

Today the helper in Play goes through the menu flow: close daily, Play, Start. Then it taps StartAnywayButton only if that button happens to be shown. That conditional hides the game's rule. The starting gun meets the first secondary mission, so no upgrade prompt should appear there. Every later mission or tab should ask for an upgrade. If the prompt logic broke in either direction, nothing would catch it. I will assert that Shown("StartAnywayButton") equals (mission > 0 || tab > 0), then tap it under that same condition rather than under whatever the screen shows.

This needs Xunit imported in this base class. The same conditional tap probably sits in other tests. StartTests should assert that UpgradeRequiredUI is absent for the first mission instead of tapping past it. The edge case to pin down is mission 0 on tab 0, where the prompt must not appear.